This data-access class has misspelled and misleading names that make it hard to read and easy to misuse. Public methods are spelled HistorySubjectWidthDefault, GetInfoDataJosn and IsExit. Several methods take a parameter called naemId. Locals such as parent_grade, grade_code, test, check1, setAnswer and pickKey say nothing true about what they hold. Callers should find these methods under the names they would expect, and the code should read correctly. Behaviour must not change: the same SQL, the same parameters, the same flags and the same error messages.

The class builds and queries the per-run result tables named Current_{grade}_{subject}_{card}_{name}. Its naming has drifted. Three public methods carry typos: HistorySubjectWidthDefault, GetInfoDataJosn and IsExit. IsExit reads as "is exit" when it checks whether a table exists in sqlite_master. IsExit, ClearResult and ClearErrorResult all take naemId. I want these spelled HistorySubjectWithDefault, GetInfoDataJson, IsExist and nameId. The rest of the class and its callers can then be searched and read without second-guessing.

The locals mislead more than the typos do. In the insert path, parent_grade is filled from rows[0][1] of the student lookup, and its emptiness decides whether the student is on the roster. I am renaming it stuCode. The local sn is only a copy of subject, so I will pass subject straight to @sn. In UpdateErrorPage, the parameter test holds the exam code and grade_code holds the value read from the "grade" column, which is written to @class. Those become examCode and className. In the objective-answer update loop, setAnswer is really the item index and pickKey is the chosen answer. check1 is simply the checked value. The temporary r1 before the return in the update method can go.

I am renaming rather than adding correctly named wrappers beside the old methods, for two reasons. Keeping both spellings would leave the confusion in place, and this is internal data-access code, not a published API. The cost is that every caller of the three renamed methods must change in the same step, and those call sites still need a look across the project. If any caller passes arguments by name (naemId:), the new parameter name breaks it as well. The sibling data-access classes get the same treatment in their own files: dt1, sn, ss and sq, and isNoCode, which actually means the student code column is present.

The one change that is not a pure rename is in the two score-check branches, which compare against MaxScore. The left side calls Convert.ToDouble(sum), but sum appears already to be a double, so the conversion probably does nothing. I will compare sum directly and keep the Convert.ToDouble on the settings value. That only holds if sum really is a double in both methods, so I will confirm its declared type before dropping the call. Elsewhere, the SQL parameter names such as @test, @class and @sn stay exactly as they are, and so does the SQL text. Only the C# identifiers feeding them change. The string.Format placeholders in IsExist and the clear methods keep the same argument order.

The edge cases are the places where a rename could quietly swap values. In UpdateErrorPage, className must still come from the "grade" column and go to @class, while grade still comes from year_id. The stuCode check must still guard the later reads of rows[0][2] and rows[0][4]. The duplicate check must still use examCode for both the count and the flag='-9' update.

Tests should pin down the unchanged behaviour. IsExist should return false for a missing Current_ table and true once the table exists. ClearErrorResult should delete only rows with flag != 0. An insert for an exam code that is not on the student list should take the "not in list" branch. UpdateErrorPage should store the grade column as class and mark two flag-0 rows with the same exam code as -9 with the message 考号重复. Finally, the project has to compile with every caller updated.